Most pages, including the print page, seem never to run their setup: their load logic does not fire, and printing can break on a list that was never created. Each page should build its content and run its load and unload handlers on navigation, so printing works reliably.

StampaPage has no constructor. Nothing calls InitializeComponent, so its markup-backed fields are probably never set. StampaPage_Loaded and StampaPage_Unloaded are never attached from code either. The same gap shows up in the edit, search, master-detail and other pages. I'll give each page a constructor that calls InitializeComponent and subscribes its existing handlers there, rather than depending on event attributes in the markup. That keeps the wiring next to the handler code. StampaPage also needs Unloaded hooked, so its cleanup runs when the user leaves the page.

The static _elementsstoPrint starts as null. Any code that touches it before it is assigned would throw. It is shared by every instance and by the print callbacks, so I'll start it as an empty List<UIElement> instead of adding null checks everywhere. In the portrait branch that sets undo = true, undo_first is never assigned. Whatever uses it later probably gets 0, so I'll set it to start.NumCode. A test should check that navigating to StampaPage with a List<Donatore> fills the print list, and that undo_first matches the starting NumCode.